The game reads its word list through a path relative to the working directory, which only works when launched from the project folder. A built player starts elsewhere and cannot find the words. The word list should be found the way a built player finds its bundled data, wherever it starts.

Today Scenes.Start climbs from AppContext.BaseDirectory until it finds a folder holding src/Assets. It then sets the process's current directory to src, so GamePlay's File.ReadAllLines("./Assets/Scripts/word_database.txt") resolves there. That only mimics running inside the editor. A shipped player has no Assets/Scripts folder next to it. The honest fix is to move the word database into StreamingAssets and have GamePlay build its path from Application.streamingAssetsPath.

So instead of changing the working directory, the test harness should point Application.streamingAssetsPath at src/Assets/StreamingAssets. That is what a built player would see. Other scripts that still rely on relative paths, if any, need a look, because the working directory no longer moves. The gameplay test that types a word and waits for the score should still pass, which proves the word list loads from the new location.